The two date-range selection forms refer to the query-type options by different, inconsistent names, and in this form the names are misleading: "last month", "last week" and "last three months" actually mean fixed windows of 30, 7 and 90 days ending today. Everywhere the options are used, they should have one consistent set of names that describes the range each one gives.

In this form's handler for `cmbQueryType`, the selection is turned into an `eQueryType` through `ComboxQueryType.ReParse` and switched on. `LastMonth` sets the end to today and the start to `AddDays(-29)`, `LastWeek` uses `-6` and `LastThreeMonth` uses `-89`. The comments say these offsets are inclusive of today, so they give 30, 7 and 90 days. `UserDefine` is the one choice that leaves the pickers enabled. The other form names the same options in all caps (`LAST90DAYS`, `CUSTOM`, and so on). So the names disagree between the two forms, and in this form they suggest calendar periods. I could instead change the behaviour to match the names, for example a true calendar month. The comments make clear the fixed-day windows are intended, so I'll rename rather than change what the options do. I'll use `Last30Days`, `Last7Days`, `Last90Days`, `Today` and `Custom` in both forms.

The date calculations and the picker enable/disable logic stay as they are. Only the case labels and the `!= Custom` check change. The fourth case in this form, which sets both dates to today, should be checked against the new names. `ComboxQueryType.Parse`/`ReParse` probably need a look. So does any saved setting behind `_queryTimeManager.EQueryType`, in case it stores the enum by name, since old values would then no longer parse. A test should check the start and end dates for each preset, and that only `Custom` leaves the pickers editable.